When an image has a long stretch of pixels that are not in the colour cache, the encoder can write a raw-run count of 64. That byte no longer has its top bits as 00, so the output decodes wrongly. Raw runs should never hold more than 63 pixels.

The raw-run branch starts with one RGB triplet and sets pixelCounter to 1. It keeps adding pixels while pixelCounter is below RGB_Span_Limit, and the comment says the run stops at 64. The count byte is meant to lie between 1 and 63 with its top bits 00. A run of 64 gives a count byte with bit 6 set, so the decoder probably reads it as a different tag and loses track of the rest of the stream. I cap the loop at RGB_Span_Limit - 1 and fix the comment to say 63. I leave the constant alone because other run kinds probably use it, and they may truly allow 64. That still needs a look before I rule it out.

Any longer stretch of uncached pixels simply carries on as a new raw run on the next pass of the outer loop. I still need to check that the code writing the count byte uses pixelCounter directly. A test should encode 64 or more distinct uncached colours, then check that the first count byte is 63 and that the image round-trips exactly. It should also cover a run of exactly 63 pixels.